The CountryEnum code has misleading names. The constructor parameter is spelled `Iso`, against the usual lowerCamelCase for parameters. In the guess-matching method, the result of the ISO comparison is named as if it were a name match. Readers get misled about what is compared, so the names should say what they hold, with behaviour unchanged.

Right now the private constructor takes a parameter spelled `Iso`, capitalised unlike its sibling `abbreviation`, and assigns it to the `ISO` property. In `MatchesGuessFrom`, the first check compares `ISO` ordinally against `anything as string` and stores the result in `nameMatch`. That name suggests a display-name comparison, yet the display name is only reached through `base.MatchesGuessFrom`. I'll rename the parameter to `iso` and the local to `isoMatch`. That lines it up with `abbreviationMatch` and the comment about "either code". The order of checks and the ordinal comparisons stay the same.

These are purely local renames, since the constructor is private and the local never leaves the method. Callers should be unaffected, though I'll confirm the build since no call site uses named arguments. This fits a wider sweep of renames across string extensions, AccountType, DateRange and logging. No new test is strictly needed. Existing tests should keep passing: an ISO code match, an abbreviation match, a non-string argument falling through to the base, and the absence of case folding.